The survey intro screen still navigates by names taken from the old `Views.PeriodicTasks` namespace. After the views were regrouped into folders such as Tasks, Points and Home, these references no longer match where the pages live. "Go to tasks" and "Open survey" need to point at the current Tasks views so both keep working.

`SurveyIntroPageViewModel` builds its navigation targets with `nameof(Views.PeriodicTasks.TasksPage)` and `nameof(Views.PeriodicTasks.SurveyPage)`. The views are being regrouped by area. Other view models now refer to `Views.Points.ScanReportSummaryPage` and `Views.Home.TabbedHomePage`, so these `PeriodicTasks` references probably stop compiling once the pages move. The fix is to point both at `Views.Tasks`. Because `nameof` yields only the bare class name, the route strings passed to `TryNavigateAsync` and `TryNavigateModallyAsync` stay "TasksPage" and "SurveyPage", so page registrations should not need to change. I still need to confirm that the Tasks namespace really holds both pages and that their registered names match.

I'm keeping `nameof` rather than switching to string literals as the new `PeriodicTaskExtensions` does. That way a future move still breaks the build instead of failing quietly at runtime, where the only trace is a logged navigation failure. The view model's own namespace, `ViewModels.PeriodicTasks`, is left alone. A check should confirm that both commands still reach their pages, and that the survey opens modally inside its NavigationPage with `ForceRefresh` set.